Once the clarity scores really shrink images to a quarter before measuring, the in-memory test's fine 4 px checkerboard and its eightfold blur may stop telling sharp from blurred reliably. The test should still show every score ranking the sharp image above its blurred copy.

Today most of the clarity functions call `temImage.Create` at a quarter of the size and then `CopyTo`. That copy reallocates the destination to the full source size, so the quarter-size request is ignored and scoring runs at full resolution. The shared helpers hard-code 4 px squares and an eightfold blur, which suited full resolution. The scoring code is switching to `Cv2.Resize` into the quarter-size Mat. At that size 4 px squares shrink to about 1 px, and the eightfold blur becomes roughly twofold. Resampling such fine detail may blur or alias it, so the sharp-versus-blurred gap is no longer a fair test.

I plan to let the helpers take the square size and the blur factor, and to scale both by four in the in-memory test: 16 px squares and a factor of 32. After the quarter-size resize, the scores then see the same 4 px / eightfold geometry the test relied on before. I will leave a comment explaining why. On a 160×120 bitmap, 120 is not a multiple of 16, so the last row of squares is partial. A factor of 32 gives a tiny 5×3 intermediate, which is still valid. The file-based test keeps 4 and 8, now passed explicitly. I still need to check that the path-based scores it calls rank the pair correctly at that scale. The tests should pin that each score ranks the sharp image strictly above the blurred one.